Token requests from one TokenService instance can return or overwrite another instance's result, because the fetched token is held in state shared by every instance. Each new TokenService also throws away the shared HTTP client and creates a fresh one. Each call should return the token it actually requested, with no cross-talk between instances or concurrent calls, and creating services should stop churning HTTP clients.

Today the class keeps a static TokenResponse _token. The token method assigns the result of RequestClientCredentialsTokenAsync to it, checks _token.IsError, and returns _token.AccessToken. Two instances with different client IDs, or two overlapping calls on one instance, can therefore interleave. One call's await can finish and write _token, and another call can then read the wrong response or the wrong error. The constructor also assigns a new HttpClient to the static _client every time, as its comment admits. Earlier instances then silently switch to the newest client, and the old ones are dropped without being reused.

The token is per-call data with no reason to outlive the method, so I make it a local variable instead of adding locking around the field. The logging and throwing on IsError stay as they are. The shared HttpClient remains static, which is the usual pattern, but the constructor now creates it only when it is still null. That null-coalescing assignment is not atomic, so concurrent construction is worth a look. Because _token is private to this class, which is not declared partial, no other file can reference it. A test should run two instances with different credentials concurrently and confirm that each receives its own token or its own error.